Excel export endpoints that fail while building the workbook currently answer with 204 No Content, so clients can't tell a failed export apart from an empty result. They should report the failure as a server error (500) so callers can tell the difference.

In this export action the whole workbook build sits in a try whose catch falls through to a final return of HttpStatusCode.NoContent. Any throw, for instance a gradeqty value with fewer than three '|'-separated parts so that indexing gradeqty[2] fails, ends in a 204 with no body. Clients treat 204 as "nothing to download", which hides real failures. The same fall-through pattern sits in many other export controllers, so each of those needs the same edit, and more files still need a look.

I'm only changing the fallback status to InternalServerError, not adding logging or returning the exception message. That keeps the response body empty, and the change stays small and the same across every controller. The comments that describe the 204 outcome, like the gradeqty note, must be reworded to say 500 with no body. A test should feed a malformed gradeqty and check for a 500 status with an empty body, and should check that a well-formed request still returns the workbook.